In YiDetectView, DownLoadPictureSuccess computes zoom_scale through the temporaries sprite, width, component and width2. These names make it hard to see which value is the source picture and which is the on-screen face area. It should read clearly with behaviour unchanged.

When the picture has downloaded, DownLoadPictureSuccess sets zoom_scale to the displayed width of the face RectTransform divided by the pixel width of face.sprite. It then logs the value and calls RequestDetectFace. The comment already gives the intent, e.g. 600 / 1200 = 0.5, but the locals width and width2 leave the reader to work out which is the numerator. That ordering is what later scaling of the face data depends on. I'll collapse the four temporaries into two named pictureWidth and displayWidth so the division reads as display over picture. The sprite and RectTransform locals are used only once, so I'm inlining them rather than keeping them.

This is a pure rename-and-inline. The same properties are read, the division is in the same order, and the log and RequestDetectFace call stay as they are, so no other code needs touching. A null sprite or a zero sprite width behaves as before. A check only needs to confirm that zoom_scale is unchanged for a known sprite width and rect width pair.